This spell renderer, like several related renderers, reloads most of its shader programs twice on every runtime shader reload, while the smooth-faded program reloads once. The extra reloads are wasted GPU work and make the subscription bookkeeping hard to follow. Each program should reload exactly once per shader reload, and disposing the renderer should cleanly stop all of them.

The constructor subscribes LoadShaderRust, LoadShaderSmooth, LoadShaderSmoothBubble, LoadShaderSpike and LoadShaderSpikeElectric to capi.Event.ReloadShader, then calls each loader directly so the first frame can bind the programs. The Dispose loop that unsubscribes twice, and includes LoadShaderSmoothFaded, suggests there is probably a second subscription block further down that registers all six loaders. I still need to confirm that. If so, a reload runs five of the loaders twice and the faded one once. Dispose compensates with a loop that runs twice and unsubscribes everything, including LoadShaderSmoothFaded, which is probably subscribed only once.

I will remove the early block of five subscriptions and keep the later one, because that one covers all six loaders. Removing the later block instead would drop the faded loader's subscription. In Dispose, each loader is then unsubscribed once and the loop goes away. The loop does no harm, since removing a delegate that is not in the list is a no-op, but it only exists to undo the double subscription. The direct loader calls in the constructor stay. The same pattern is repeated in the sibling transmutation, rust-nova and other renderers, and they need the same treatment.

A test should construct the renderer, fire ReloadShader, and check that each of the six loaders runs exactly once. After Dispose, a further reload should run none of them.